When an employee record is copied with CopyTo, the start date (and date of birth) go through their setters. setStartDate swaps a MinValue argument, so a start date that was never set arrives in the copy as something else. Validation then can no longer tell that the start date is missing. Copies should carry both dates over exactly.

Today CopyTo copies the base fields and then every field through its setter, including setDateOfBirth and setStartDate. The existing comment already admits that setStartDate swaps a MinValue argument, so a source whose start date still holds its initial MinValue yields a copy with a different value. validateData looks for that initial MinValue to detect a start date that was never set, so on a copy the check is defeated. The copy should be faithful, not normalised. I will assign data.startDate and data.dateOfBirth directly from the getters and keep every other field going through its setter. I'll also update the summary and comment so they say why the dates are the exception. Changing setStartDate itself would change behaviour for every normal caller, so I'm not taking that route.

I treat the date of birth the same way, since its setter may also alter what it is given. Whether setDateOfBirth really does still needs a look. A test should copy an object whose start date was never set and check that the target's start date still equals the source's MinValue. validateData on the copy should then flag it the same way it does on the original. A set date should round-trip unchanged, and a null target should still be ignored.